Tag checks across the UI and systems code use raw numeric masks such as 128ul, 32ul, 4096ul and 1024ul. That makes the intent hard to read and easy to get wrong. Each single-purpose tag bit should be referenced by a readable name, for example "marked for destruction", while behaviour stays exactly the same.

The inspector's PostCreateUI subscribes to tag bit 128 on its entity. When setTags contains that bit, the callback calls uiService.OpenUIForEntity(_entity, false, true) so the inspector rebuilds or closes. The comment has to explain what 128 means, and most other places that filter or check "not destroyed" repeat the same magic literal. I am replacing the literal with EntityTagBits.MARKED_FOR_DESTRUCTION in both the subscription mask and the HasBitsAll check, and rewording the comment to name the tag. The constant must hold exactly 128 so that subscriptions and filters match what they matched before.

The same swap applies elsewhere. 32 becomes ACTIVE, 4096 becomes MOVING, 1024 becomes DIRTY, 131072 becomes NEEDS_INITIALIZING, and the 128 filters move to MARKED_FOR_DESTRUCTION. I am leaving composite masks like 536870913ul and 1152ul alone for now, because splitting them into ORed names is a separate step with more risk. A test should pin each constant to its old numeric value.